The album screen has a rarity filter, but picking a rarity does not change which cards the album shows. Every card stays listed. Choosing a rarity should show only the cards of that rarity, so players can find cards more easily.

Right now the album screen controller holds its CardStacks. After the state refresh it calls UpdateCardsState on each stack and then fills the new-card hint arrow. Nothing connects it to the filter bar, so the filter has no data to work on and the stacks never ask it anything. I'll give the controller a public Filter field of type FilterManager. After each refresh I'll feed it every stack's AttachedCards, flattened with SelectMany (this needs System.Linq), so the filter always sees the current card set.

In each stack, I'll make it listen to FilterUpdated and remove the listener in OnDisable. On each update it should re-run UpdateCardsState, which activates a card only when Filter.CanShowCard passes for its LinkedCardID. The test scaffolding has to create the filter manager before the stacks are enabled. A test should pick a rarity and check that only matching cards stay active.